When a coin buff is active, discharging a patient from a bed shows a boosted coin number in the floaty feedback, but the player's currency only grows by the unboosted amount. The buff should actually credit the boosted coins, matching what is displayed, so players get what the buff promises.

Right now Bed's discharge path calls GameManager.AwardCurrency with occupant.currencyAward and the mood, and only afterwards multiplies the returned value by 1 plus Doctor.CoinBuffMultiplier. That product is used only for the floaty text, so the credited coins never include the buff. The same pattern appears in the VIP reward paths in Patient and in MorgueTable, so all of them need the same fix. Otherwise the buff stays cosmetic in some places. The fix is to scale the base award by the buff, truncate it to int, and pass that into AwardCurrency. The returned value is then both what was credited and what is shown.

One subtlety is ordering. Mood is now applied after the buff instead of before, and truncation happens once on the scaled base. With nonzero mood the result could differ slightly from the old displayed number. That is probably fine because credited and shown now agree. A test should set a 0.5 coin buff and zero mood, then discharge from a bed. It should check that currency rises by (int)(currencyAward * 1.5) and that the coin floaty's text equals that same number.